When a stored or returned response is an error rather than a normal response, the code that reads it back as a regular response accepts it anyway. The error then passes as an empty or half-filled response, and the intended error handling never runs. Error results must be recognised as errors, so callers get the real error details.

In two places the storage code turns the response bytes into a JSON string. It deserializes that string as Result<BaseResponseDTO> inside a try, and a catch leads to a fallback. Newtonsoft ignores unknown properties by default. So an ErrorResponse payload, which carries a description, deserializes into a BaseResponseDTO without any exception. The fallback is never reached. In the second place the code then calls GetData<BaseResponseDTO> on a result that really holds an error.

I will make both calls strict by passing JsonSerializerSettings with MissingMemberHandling.Error. An unexpected member such as description then throws, and the existing catch takes the fallback path. This reuses the try/catch that is already there. I will not add a separate probe for error-shaped JSON. One risk is that any genuine BaseResponseDTO JSON with extra fields would also fail now. I still need to check that the stored responses match the DTO exactly. A test should store an error result, read it back, and assert it comes out as ErrorResponse with its code, as GetLastResult does for ResponseNotFound. It should also check that a normal response still round-trips. The unused POSServer.Logging using can go as well.